Three state changes leave effects behind. Grind sparks keep playing after the player leaves a grind. Jump and slide animations stay slow after a slowdown ends and time goes back to normal. The power-ride loop keeps sounding under the wood-ramp loop on a mega ramp. Each effect should stop or return to normal with its state, and tests should cover this.

In PlayerAnimation, CheckRightAnimationPlaying records the new state but never stops GrindSparks, so the sparks play on after a grind ends. UpdateAnimationSpeeds only rewrites the JUMP1, JUMP2, DOUBLE_JUMP and SLIDE speeds while PlayerUpdateTimeMultiplier != 1. When the multiplier goes from 0.5 back to 1, that guard is false, so the slowed speeds stick. Resetting every frame would also work, but keeping a lastUpdateTimeMultiplier and also entering the block when it was not 1 costs one extra pass and keeps the guard. That pass must write the defaults, 1.0 for the jumps and 0.7 for the slide. In the audio controller, one stop branch, probably the one that starts the wood ramp, stops RideNormal and the others but not RidePower, so coming from OnHill leaves two loops running.

The tests extend the existing animation test. Going from Grinding to Running must leave the sparks stopped. Calling UpdateAnimationSpeeds with 0.5 and then 1 must leave JUMP1 at 1 and SLIDE at 0.7. The audio test adds a step from OnHill to MegaRamp and asserts that WoodRamp loops while RidePower does not, before the existing grind step.